Exporting a flow definition as XML and importing it into another flow type silently loses settings. Most visibly, the flow's own type value (the `flow_type` column) does not survive the round trip. After import, every setting of the source flow and its steps should match the original, apart from identity fields such as id, number, name and sort.

ExportXml copies the row from FlowTypeDao.SelectByFlowId into a DataTable and names that table "flow_type". The row itself has a column called flow_type, so each record is written as a flow_type element that contains another flow_type element. On import, ImportXml calls ReadXml with no schema, so the DataSet has to infer the structure. When an element inside the row has the same name as the row, that inference is probably ambiguous: the inner element gets treated as a nested table or the value is lost. ToFlowTypeData then reads a bad row. Renaming the column is not practical, because it comes straight from the database and ToFlowTypeData probably maps by column name. Giving the table a name no column uses, flow_type_data, removes the clash in one place. Export and import must agree on that name, and the doc comment has to say so too. One consequence needs checking: XML exported before this fix uses the old table name, so ImportXml will return false for it.

The test should set a non-default flow_type value and also pindx. With users included, it should compare the whole imported org_flow_type row and each org_flow_process row against the source, leaving out only the id, number, name, sort and guid columns.